The logging class is still called M0Log. That name is an early milestone label. It leaks into settings, day, device and clock storage code and into every test. Rename it to a plain Log so the name says what it is. Logging behaviour and file locations must stay exactly as they are.

Every place that needs the app's data folder or wants to write a log line goes through M0Log. That covers its Folder, FilePath, Write and Snapshot members. Examples are AppSettings.FilePath, DayStore.PathName, DeviceStore.PathName and the Korean-language failure messages in their Load and Save paths. The "M0" prefix is unclear and gets in the way, so I'm renaming the type to Log. I'm keeping every member name and every message text unchanged. Because the folder and file paths are still built from the same members, settings.json, today.dat, device.dat and clock.dat should keep landing in the same place.

This is a rename only, not a redesign. I'm not introducing an interface or injecting a logger, since the rest of the code calls the static members directly. The tests use the type too. SettingsFileTests, AgentTests, EnrollTests, SettingsTests and ServerTests all create or clean files under M0Log.Folder, and some check Snapshot or the log file. Each of those references has to switch from M0Log to Log. Other callers outside these files probably also need a look. The existing tests pin the behaviour: the settings clamping test should still find its file under the same folder.